The face texture painter places the eyes, brows, nose, mouth, cheeks, ears, temples, crown and chin using bare height numbers. Those numbers must match the feature heights that the head sculpt uses, but nothing ties them together. If someone retunes the sculpt, the painted features drift off the geometry without any warning. I want the painter's feature heights to come from the same source as the sculpt's, so that one edit moves both. For today's presets the painted output should stay exactly the same.

The texture painter works out every face feature's vertical position by passing a height to HeadSculpt.FaceV. In PaintFaceLegacy the eye, brow, nose and mouth rows use the literals 0.086, 0.104, 0.040 and 0.012. The lower features (cheek, ear, temple, nose side, crown and chin) all sit at -0.029 plus some multiple of theta, where theta is 0.229. The brow-shadow Tint uses the same -0.029 + 0.09 × theta form in two places: PaintFaceLegacy and the earlier painter around the hair loop. All of these values mirror heights the sculpt already knows. HeadSculpt exposes ZBrow, ZMouth and ZNoseBase and uses them to place brushes. The painter repeats them by hand, so the two can silently drift apart.

My fix is to reference HeadSculpt's feature heights by name. The eye, brow, nose-base and mouth rows will use ZEye, ZBrow, ZNoseBase and ZMouth. Each -0.029 base becomes ZBase, and the theta multipliers stay as they are. Only the nominal heights are shared. The k × theta offsets are painter-specific spreads and not sculpt geometry, so turning them into constants would add names with no second user. I will update the comment about the cheek argument to say ZBase + k × theta. Its example figure of about 0.120 still holds only while ZBase equals -0.029.

I have to be careful not to use a named constant just because its value happens to match. The same clean-up in the sculpt shows this risk. There a brush parameter was written as ZNoseBase, another as ZMouth, and another as EyeX. Those slots are not feature heights, so they go back to the literals 0.040, 0.012 and 0.032. The hair ring code does the same with HairCurl and HairSkullMargin, which become 0.55 and 0.004. The rule I follow is that a name is used only where the meaning matches. That is also why the nose-bridge Wash stays at FaceV(0.062). I don't know of a sculpt height with that meaning, and borrowing one for its value would repeat the mistake. Likewise, BodyBuilder's material tests move to HeadAsset.MatEye and MatSkin because those names describe what the numbers mean.

The main edge case is exact equality. If ZEye or ZBase are not exactly 0.086 and -0.029, every painted feature shifts by a small amount and the texture changes. So I will check their definitions and make sure they hold those values. I also need to confirm that ZBrow, ZNoseBase and ZMouth really are 0.104, 0.040 and 0.012. A lower-feature argument that sits outside whatever range FaceV clamps to would show up the same way as before, since the arithmetic does not change.

A test should paint the face texture for a few presets before and after, and assert that the pixel buffers are byte-identical. At least one preset should have BrowWeight ≥ 1.0 so that both brow-shadow Tint calls are exercised. A second small test should fix the constants to their current numeric values. That way, if someone retunes a constant, the test fails and makes the texture dependency visible.